When another program writes the hand-off file mf0000.txt slowly, the app picks it up as soon as the watcher fires, while writing is still going on. The resulting note gets only part of the text. The app should wait until the writer has closed the file and then import its whole content as one note.

Today Create_FileSystemWatcher runs Cooperation on every created or changed event for the hand-off file. One save can raise several events, and the first one can come while the writer still holds the file open with only part of the text flushed. Cooperation then reads that partial content into a note. A polling delay would only narrow the window. Instead I plan to test whether the file can be opened with FileShare.None before running Cooperation. If an IOException means it is still open or already gone, I skip and let a later event, the one raised when writing ends, do the work. This also covers the duplicate events that come after Cooperation has probably already consumed the file.

The test in the suite pins this down. It keeps a StreamWriter open on mf0000.txt, writes and flushes the first half, and pumps for a while so the watcher fires mid-write. It then writes the second half and closes the file. It expects a new note 0002 whose mf0002.ift text is the whole string with "\r\n" at the end, not just the first half.